The login page keeps users signed in for seven days even when "remember me" is left unticked, so closing the browser never ends the login. Unticked should mean the login lasts only for the browser session. Separately, a login error whose message contains characters other than a plain apostrophe can break the error alert instead of showing the text.

Today the handler asks FormsAuthentication.GetAuthCookie for a cookie, passing rememberUser.Checked. It then always sets Expires to DateTime.Now plus seven days, which overrides the non-persistent choice and turns every login into a persistent one. The fix is to set that expiry only when rememberUser.Checked is true. When it is false, Expires stays at its default, so the browser drops the cookie when it closes. When it is ticked, the seven-day value applies as before. A test should log in with the box unticked and check that the .DEDIPAUTH cookie's Expires is DateTime.MinValue.

The error alert currently escapes only single quotes with Replace. A backslash, a line break or a closing script tag in ex.Message would still end the string literal or the script block early. HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters, and it writes angle brackets as escapes, so the message arrives in the alert whole. The same hand-rolled escaping, and similar unencoded text in script and HTML output, probably appears on other pages, and those need the same treatment.